Two problems with the launching enemy. First, launched drones ignore the configured minimum and maximum initial launch velocity and always fly off at a fixed, hard-coded speed. Second, when the launcher is hit or its attack is cut short, its launch progress and attacking state are left stale. The enemy should reset cleanly and go back to walking.

When a drone is spawned, its rigidbody velocity is set from a random range between minInitialLaunchVelocity and maxInitialLaunchVelocity. A few lines later it is set again to Random.Range(-1, 1) for x and Random.Range(5, 6) for y. Those are integer ranges, so x is -1 or 0 and y is always 5, and the configured values never take effect. I'm deleting that second assignment. The flying bots test checks exactly those magic numbers, so it has to change as well. It should assert that the first launched baddy's x and y velocities fall inside the configured min/max range.

The interruption paths are the second problem. In Update, both the InHitState branch and the ShouldStopAttackCoroutine branch only call StopCoroutine("DoAttackActual"). That leaves LaunchCount partway through its count and the baddy possibly stuck in BaddyBehaviour.Attacking. I'll add a shared helper that stops the coroutine, resets LaunchCount, and switches to Walking only if the current behaviour is Attacking, so another state isn't overwritten. Both branches will use it. The existing method that stops the coroutine and zeroes Attacking stays as it is, because the hit path sets its own longer cooldown.